DestroyEffect reuses the name `num` for two unrelated values. In the setup code it is the randomly picked chip colour index. In the coin-flight loop it is a random tween duration. The vague, duplicated name makes the effect harder to read and maintain. Each value should get a name that says what it is, and behaviour should stay exactly the same.

Right now the setup code picks one random index into `chipColors` and applies that sprite to every chip child, so all chips share one colour. The index is stored in a local called `num`. Later, inside the loop that sends each coin to `target.position` with DOMove, a second local, also called `num`, holds a random float from 0.4 to 0.8 that serves as the tween duration. Nothing is broken, but the reader has to work out from usage which `num` is which. I'll rename the first to `colorIndex` and the second to `duration`. Both locals are used only where they are declared, so renaming them affects nothing outside the file.

I'm only renaming, and not restructuring the loops or pulling out helpers, because the goal is readability with no change in behaviour. Other scripts are getting the same kind of naming pass. There's no logic to test here. A check that the effect still colours all chips alike and flies coins to the target is enough.